BulkInsertCrossFire currently throws NotImplementedException, so a bulk import that tries to link newly inserted items to related items fails. It should create the cross-links instead. For each related item, it should find the main items whose value for the main pattern matches the related item's value for the related pattern. It should then record the link in both directions, with company and categories, in the given server's database. Without this, imported items come in without their relations.

Right now BulkInsertCrossFire only throws. It receives the main items, a list of CooItemCross entries, a server name and a company id. Each entry carries a list of related items plus a mainId and a relatedId pattern id, and the job is to join items that agree on those two patterns. A CooItem has no typed field per pattern. Values sit in its SET columns (stringSET, intSET, floatSET, datetimeSET, userSET, boolSET, wikiSET) as tags of the form <patternId:value/>. So I need a small private helper that scans those columns, picks out the tag for a pattern id, and unprotects the captured text with UnProtectSpecChar so the values compare as plain text.

For the writes I go through DataProvider.ExecuteSql against the named server, not the context used by the earlier methods. The rows have to land in the database that server points to. One ExecuteSql call inserts both CooItemJoin rows, base→join and join→base. Category ids can be null, so they are passed as DBNull. Company id and getdate() fill in the rest.

Edge cases: a related item with no value for relatedId is skipped. Main items lacking mainId never match, because the helper returns null. A null SET column is treated as empty. A key that matches several main items links each of them. Matching is a linear scan per related item, which is probably fine at import sizes. Tests should cover the following:
- a match writes exactly two mirrored rows;
- a missing value writes nothing;
- escaped values still match after unprotection;
- null categories are stored as NULL.